In the CAD layout and xrecord code there are casts that do nothing. A short local is assigned the literal 1 through an explicit cast, and a string variable is cast back to string before ToLower in the media-name switches. This noise makes the code harder to read and triggers redundant-cast warnings. I want it cleaned up with no change in behaviour.

Two xrecord blocks declare short _type = (short)1. The cast is not needed, because C# implicitly converts a constant int that fits in range to short. Both blocks then go on to build the _types and _values arrays. In the two plot-setup paths, returnvalue is declared as a string, at least where it is assigned from GetPaperSize. Even so, the switch casts it with (string)returnvalue before calling ToLower. Casting a string to string does nothing. Removing these casts gives identical IL and leaves the case labels such as "ixderotelea3mml" and the rotation handling untouched.

I will only remove the casts. I will not restructure the switches into case-insensitive comparisons or change how group code 1 is stored, so the scope stays purely cosmetic. The one thing I need to check is the declared type of returnvalue in the first switch near the landscape comment. If it were object there, dropping the cast would not compile. The compiler will catch that, and existing behaviour needs no new test beyond a clean build.